The data source handler reports a missing CI server for a cloud ID using a bare literal error code, 10555. This happens in three places: the status, job-operation and history lookups via analytics. That magic number is hard to trace, easy to mistype, and can drift from the error codes the rest of the SEA code uses. The three call sites should draw the code from the shared SEA error-code definitions, so it has one meaningful name. The value callers receive must not change.

In GetStatusViaAnalytics, JobOperationViaAnalytics and GetDataSourceHistoryViaAnalytics, the handler calls SEACommonUtils.getSEAServer with the cloud ID and client ID. If the result is null or its cloudID is not positive, it builds resp.error through AddMsgError, passing the literal 10555, a "CIServer not found for cloudid" message and the method name. The literal appears three times with no explanation. I want all three to refer to a named constant in SeaErrorCodeUtil, CI_SERVER_NOT_FOUND_FOR_CLOUD_ID_ERROR_CODE.

I'm reusing the shared error-code class rather than adding a private constant in this handler, because other SEA code probably hits the same condition and should share one definition. No other file is part of this change, so I still need to confirm that SeaErrorCodeUtil already defines the constant. I also need to confirm it is reachable from this namespace and equals 10555. If the value differed, clients matching on the number would break silently.

The message text, the handler names and the null/cloudID check all stay exactly as they are. This is a pure substitution, so behaviour should be identical. A test should force getSEAServer to return null, and separately a server with cloudID of zero, for each of the three methods. It should then assert that resp.error carries 10555 and the expected message.